The nested loop that finds which transaction parent holds the group with a given transactionId uses the one-letter names x and y. This makes the lookup hard to follow. Give the loop variables descriptive names without changing behaviour, so the code is easier to read and review.

The lookup walks every _TransactionParent in this.Transactions and every _TransactionGroup inside each one. When a group's Transaction.TransactionId equals transactionId, that parent goes into thisTrans. If no parent holds the group, thisTrans stays null. The loop never breaks, so if several parents matched, the last one wins. The comment above the loop already explains the intent, but the variable names x and y give no hint of what they hold. A reader has to look back at the foreach types to know which is the parent and which is the group.

I want to rename x to transactionParent and y to transactionGroup and leave everything else as it is. I will keep the match condition, the assignment and the missing early exit exactly as they are, so this stays a readability change only. I still need to check that neither new name clashes with a local already in scope in the surrounding method, because C# would refuse to compile. No test should change.